The data-access helpers for purchase documents (pDokZak_add, pDokZak_edit, pDokZak_del, the list and report readers, and the others in this class) still require a SoftinSQLConnection. The connection type is now named RalberiaSQLConnection, so callers holding the new connection cannot use these helpers as they are. Every helper here should accept a RalberiaSQLConnection and behave exactly as before: same stored procedures, same parameters, same transaction handling, and the same status reported through blad and info. The sibling SQL classes need the same treatment so the layer stays consistent.

Every public static method in this class takes a SoftinSQLConnection as its first argument. All that each one does with it is call connection.CreateCommand() inside a using block. Some of them also set the SqlTransaction passed in, such as pDokZak_add, pDokZak_close and pDokZakDokMag. Others run without one: UpdateOpisy, pDokZak_lst, pDokZak_lst_poz and rDokZak. The bodies never depend on anything specific to the Softin-named type beyond CreateCommand. That makes the dependency purely nominal.

The need comes from the connection wrapper now being called RalberiaSQLConnection. These signatures still name the old type, so they are the point where the helpers and their callers stop fitting together. The related classes for sales documents, the Ewd register and notes are moving to RalberiaSQLConnection as well. If this class keeps the old type, the SQL layer is left split between two connection names.

The approach I'm taking is to change only the declared parameter type, from SoftinSQLConnection to RalberiaSQLConnection, in each method, and leave the bodies and XML comments alone. The code does suggest other options. One is a file-level using alias that maps the old name onto the new type. Another is keeping the old signatures and adding overloads. The alias would hide the rename in this file only and leave the stale name in every signature a reader sees. Overloads would double a surface that is already huge. pDokZak_add and pDokZak_edit each carry dozens of parameters, and duplicating them is an easy place for the two copies to drift apart. A straight type swap keeps one signature per procedure and matches what the neighbouring files are doing.

A few things have to hold for this to be a true no-op in behaviour. RalberiaSQLConnection must expose CreateCommand returning a SqlCommand, and that command must accept the SqlTransaction callers pass. I should confirm this on the new type rather than assume it. The ref parameters (dokzak_id in add and kor, blad, info) and the nullable flags such as czy_vat_marza, czy_mpp, czy_imp and odn keep their declarations. So the way output values flow back to callers does not change. The comment on pDokZak_lst says it needs a connection with no pending local transaction. That constraint still applies with the new type, so the remark stays valid. pDokZak_lst also spreads its signature over several lines, and only its first line names the connection type, so I need to edit that line carefully.

Beyond this file, the other SytaVo.SQL classes and SytaVo.SQL.Ewd need the same edit. That includes pDokSpr_add_zal, pEwdSpr, pDokNotKs and their siblings. Every caller that builds or holds a SoftinSQLConnection and passes it in will also need to hand over the new type. I still need to search the solution for remaining references to SoftinSQLConnection, including any in forms or services. Whether the old type remains as a separate class at all is something to check rather than assume.

For verification, the main check is that the solution builds with no remaining references to the old name in the SQL layer. A reflection-based test could go through the public static methods in the SytaVo.SQL namespaces and assert that none declares a SoftinSQLConnection parameter. That would catch stragglers in files I haven't touched yet. Against a test database, one round trip should run inside a transaction on a RalberiaSQLConnection: pDokZak_add followed by pDokZak_del, then a rollback. The test should check that dokzak_id comes back populated and that blad and info are still filled in. One transaction-free call such as pDokZak_lst_poz should also be exercised, so that both usage patterns are covered.